The AxxFmtN wrapper does not line up with the format text control it hosts. It types the control as IFmtDual, but the events it receives and re-raises belong to the _DxFmtEvents / _DxFmt family. I want AxxFmtN to bind to the control's _DxFmt dispatch interface so that calls, the MenuCaption accessors and event hookup all work against the same interface. AxxFmtN should also be covered by the same control test as AxxFmtLN.

Right now AxxFmtN keeps its control as an xFmtNLib.IFmtDual. It casts GetOcx() to IFmtDual in its attach path, and it reaches MenuCaption through the explicit set_MenuCaption/get_MenuCaption methods on that interface. The event side, which is AxxFmtNEventMulticaster, the event-args classes and the delegates, is built around _DxFmtEvents, so the wrapper straddles two interfaces. I'll switch the field and the cast to _DxFmt so that everything goes through the control's primary dispatch interface.

On _DxFmt, MenuCaption is probably exposed as an indexed property, so the accessors become this.ocx[index] for both get and set. The public get_MenuCaption/set_MenuCaption signatures and the InvalidActiveXStateException guards stay as they are. Any other member that AxxFmtN forwards must also exist on _DxFmt. hWnd (DISPID -515) is one such member and needs to be declared there. Every other forwarded call still needs a check against the interop definition so that nothing still assumes IFmtDual. The test that enumerates controls should gain an AxxFmtN entry expecting xFmtNLib._DxFmtEvents_SinkHelper, which pins the event sink type alongside AxxFmtLN.